Choosing Compress in the file menu should compress the open document and offer to save it, through the main window's saving logic. Today the item raises a command that only it owns. Unless the window binds that very object, the click probably does nothing.

CompressFileMenuItem declares its own static RoutedUICommand, CompressAndSaveAs. On click it asks the main window whether that command can execute and, if so, executes it there. A routed command only reaches a CommandBinding that holds the same command instance. A command private to a menu item class is an awkward thing for the window to bind. If the window binds a shared command instead, CanExecute returns false and the click is silently lost. Keeping the private field and making the window bind it would tie the window to a file menu item class, so I won't do that.

I'll drop the field and raise PDFCommands.CompressAndSaveAs, which the window's binding should use. That also removes the need for System.Windows.Input here. Still to check: that the main window actually binds PDFCommands.CompressAndSaveAs, and that nothing else refers to CompressFileMenuItem.CompressAndSaveAs. A test should confirm that executing the item reaches the window's handler.